In the device class, the direct-command readiness check and the four methods that raise connection, error, ready and run state changes each copy `BasicState` into a local named `temp`. In this instrument code, `temp` reads just as easily as "temperature" as it does "temporary". That makes these methods harder to follow, especially since the snapshot's role in the compare-then-raise logic matters. The local should get a name that says it holds the device's current basic state. Behaviour, log text and event raising must stay exactly as they are. This is a readability cleanup only.

Five methods follow the same pattern today. Each reads the `BasicState` property once into a local called `temp` and then works only from that local. In the readiness check, the local supplies `ConnectionState`, `RunState` and `ReadyState`, which are combined with `!inSequence`: the result is true only when the device is Connected, not in a sequence, `eRIdle` and `eReady`. In `RaiseSetDeviceConnectionState`, `RaiseSetDeviceErrorState`, `RaiseSetDeviceReadyState` and `RaiseSetDeviceRunState`, the local's field is compared with the incoming state, used as the "Old State" in the log message, and then the field on `basicState` is written under `basicStateLock`.

The problem is only the name. `temp` says nothing about what the variable holds. In this codebase it is also ambiguous, because temperature is a real domain concept here. A column heater method elsewhere takes a string `temp` that is actually a temperature, and that parameter is being renamed to `temperature` at the same time. A reader skimming these state methods could briefly wonder what a temperature has to do with connection state. I want the name to state that this is a snapshot of the current basic state, so I am choosing `currentState`. It also reads naturally in the log strings, where `currentState.ErrorState` is clearly the old value next to the new `state` parameter.

The alternatives the code itself suggests are dropping the local and reading `BasicState` directly each time, or moving the snapshot inside the lock. Reading the property repeatedly would change behaviour: the compare and the "Old State" in the message could then see different values, and the readiness check could mix fields from different moments. A rename keeps the single read exactly as it is. The comment in `RaiseSetDeviceConnectionState` describes how the compare happens outside `basicStateLock` and what can follow from that. Changing the locking is a separate piece of work with its own risks and deserves its own look, so it does not belong in a cleanup that claims to change no behaviour.

There are no edge cases in the usual sense, because nothing semantic moves. I do need to make sure every use of `temp` in each method is renamed, including the ones inside interpolated strings and `string.Format` argument lists, so nothing still refers to the old name. I also need to check that `currentState` does not already exist as a field or property of this class, where a local would shadow it and confuse readers. The explanatory comments mention `BasicState` rather than the local, so they can stay as written.

The same readability pass covers sibling files: `ret` becomes `minutes` in `SecToMin`, `index2` becomes `nextIndex` in the extension module reindexing, `str` becomes `errorMessage`, `value2` becomes `parsedValue`, `msg` and `msg1` become `shortMessage` and `messageWithProperty`, and the parse targets `d` and `d1` get names describing flow and pressure. I am keeping each rename local to its method so the compiler catches any reference I miss.

Because this is a pure rename, existing tests should pass unchanged. If tests exist for these methods, they should pin down that the readiness check is true only for the full Connected, not-in-sequence, `eRIdle`, `eReady` combination, and false for a device in PostRun even when it is ready. They should also check that each raise method returns early without logging the change message when the new state equals the current one. When the state differs, the logged message should carry the old value and the new value in the existing format.